When a watched file is saved by an editor that first renames the original to a backup name and then writes the new content at the original path, the watch service stops watching that file. A rules file saved this way is no longer tracked, so later edits to it go unnoticed and follow-up work such as cleaning up invalid alarm triggers is never queued. A rename away from a watched name should leave that name watched, so that a file written back at the original path keeps producing change events. The new name should still be watched as well.

Today `OnRenamed` treats a rename away from a watched name as a move. It removes the old path from `_watchedFiles` and adds the new one. For network paths it also drops the old snapshot from `_networkFiles` and takes a fresh one for the new name. It then enqueues a Renamed message. That fits a true move, but the common editor save renames the original to something like `QWRULES.IQW.bak` and writes a new `QWRULES.IQW`. After that sequence only the backup name is watched, so writes to the real rules file are ignored.

The fix is to stop removing the old path and its network snapshot, and only add the new name next to it. I could try to tell a backup-style save from a real move, for example by waiting to see whether the old path comes back. That needs timing guesses, and watching one extra name costs almost nothing. Keeping the old snapshot works for network files too. If the old path is gone, the next poll sees a state that differs from the stored one and reports it. When the file reappears, that shows up as Changed. The Renamed message is still enqueued as before. The rename-onto-watched-name branch doesn't change.

Two comments in the polling loop mention renames and need rewording. The lazy cleanup of snapshots whose path is no longer in `_watchedFiles` now only happens after Dispose. The TryUpdate comparison still guards against a snapshot being replaced concurrently, but OnRenamed no longer replaces existing keys. A test should start watching an application, hand `OnRenamed` the rename from the rules file to a `.bak` name, rewrite the rules file, and check that a cleanup message for that application appears in the queue.